The printing price listings have no database tests, and the expiry-date filter does not hold up. When someone asks for in-house prices expiring by a given date, the date goes into the query in whatever form the current culture prints it. Depending on the machine's locale, the database can misread it or reject it, so the filter is unreliable. I want the expiry filter to give the same result under any culture. I also want the in-house and outsourced price listings, the price-request listing and the per-state request counts covered by tests, so their filtering rules stay fixed.

The price data source builds its conditions as interpolated SQL text. For the expiry filter it writes `PriceExpiryDate <= '{ExpirationDate}'`, so the DateTime becomes text through its default ToString. That text depends on the current culture. It might come out as month/day with an AM/PM suffix, or as day/month. The database then parses that string by its own rules, which explains why the filter misbehaves or throws depending on where it runs. The `AdjustQuickPrice` condition beside it is a fixed string and is not affected.

The cleanest fix in principle is a query parameter. The surrounding code, though, builds every condition through `Where` with interpolated text, and I don't want to change how this one data source talks to the query builder. So I'll give the value an explicit year-month-day hour:minute:second format inside the interpolation. That is an unambiguous literal for the database, and it keeps the condition in the same style as its neighbours. Interpolating a nullable DateTime with a format string still goes through the value's own formatting, and the filter only runs when `ExpirationDate` is set, so null is not a concern here.

Before writing the tests I need data that exercises every rule. I'll use one print treatment type with three prices. UA-1 is approved (`LastApprovedRequestId` 1, no processing request), expires 2025-06-30, and has three tiers tied to a size area and a style category, so the size code and category name are filled in: 1–100 at two colours, 101–500 at two colours, and 1–100 at zero colours. UA-2 has a request in progress (`ProcessingRequestId` 5), expires at the end of 2025, and has one unnamed one-colour tier. UA-3 is outsourced. Expected order depends on how the rows come back, so I'll sort by detail id.

For prices, the test should check several things. The default listing returns only in-house rows, one per tier, carrying the type name and colour names. A quantity range of 1–100 keeps only the tiers inside it. A colour of 2 keeps UA-1's two-colour tiers. Zero colours normally means no filter, but with `HasNumberOfColorCondition` it selects the zero-colour tier. `AdjustQuickPrice` drops UA-2. An expiry date of 2025-07-01 returns UA-1's three tiers and excludes UA-2, because the comparison is less-or-equal against the expiry. The outsourced listing returns only UA-3. A price with no treatment type must fail validation.

For requests, I'll attach two to the in-house prices. RQ-1 has an open-ended tier from 100 and a 100–200 tier. RQ-2 has 50–1000. Asking for 150–300 should return the open-ended tier and 50–1000 but not 100–200, because 200 does not reach 300. `OnlyHasLastApprovedRequestId` should narrow the result to RQ-1, whose price has an approved request. The outsourced request listing should come back empty. A request with an empty code must be refused.

Finally, the state summary. I'll insert counts for in-house Waiting and Approved, plus a dyewash Waiting row that must not leak in. The query, ordered by state, should return each state's name, badge colour (#f39c12 and #00a65a) and total. These tests need the printings namespace imported into the test file.